Data items the compiler makes without a connector pane index carry the InferenceNeeded passing rule, yet that rule is a separate enum value. Code that decides connector-pane membership by the rule can therefore treat them differently from NotAllowed items. They should behave as having no connector pane slot.

Right now InferenceNeeded is its own member, placed after Pass, with a doc comment that only says the compiler infers the rule from usage. Default is already an alias of NotAllowed, so aliasing is an established pattern in this enum. The plan is to make InferenceNeeded equal NotAllowed too and note in its comment that, like DontCare, it puts no data item on the connector pane. An alternative would be to add InferenceNeeded checks wherever NotAllowed is tested, but that means finding every such spot and keeping them in sync. One alias fixes them all at once.

The alias has costs I need to check. Any switch with separate case labels for NotAllowed and InferenceNeeded will stop compiling as duplicates, and those cases need merging. No member declared after InferenceNeeded will shift, because Default, the next one, is explicit and the rest count on from it; but InferenceNeeded's own numeric value changes, so persisted numeric values could change. A test should pin that a compiler-made data item without a connector pane index gets no connector pane slot.